In the single-player setup, the code that rolls the opponent's part levels keeps them in three locals named num, num2 and num3. Nothing ties those names to the top, middle and bottom parts they stand for. That makes the roll logic, and the CreateBladeMessage built for slot 1, easy to misread or to wire in the wrong order. I want the variables named after the part each one holds, so the code reads clearly. Gameplay and the level roll must stay exactly as they are.

Right now the method reads the local blade's TopLevel, MiddleLevel and BottomLevel into num, num2 and num3. It then rolls UnityEngine.Random.value once per part. A value of 0.9 or more adds 2, a value from 0.75 up to 0.9 adds 1, and anything lower leaves the level unchanged. The three numbers go into the opponent's CreateBladeMessage after randomTopId, randomMiddleId and randomBottomId. Besides its start from blade.MiddleLevel, the only thing linking num2 to the middle part is its position in that argument list. A reader has to count positions to check that each level lines up with the right part ID. That is the real risk here: a swapped argument would compile cleanly and produce the wrong opponent blade.

I'll rename the three locals to topLevel, middleLevel and bottomLevel, matching the BladeDescription properties they start from. I considered pulling the repeated roll into a helper, since the three blocks are identical. I'm leaving that for now. A pure rename can't change how many Random.value calls happen or in what order. That order matters if anything depends on the random sequence, and keeping the change this narrow keeps the review trivial. The locals are declared inside this method, so I expect the rename to stay within it. I'll still search the file for any leftover num usage.

Behaviour should not change at all. The thresholds stay as they are, there is still no upper cap, and the send calls and their order stay as they are. A useful check is to stub Random.value and confirm each threshold lands on the part named for it. For example, seed the roll so only the middle value reaches 0.9 and confirm that only the middle level of the slot-1 message goes up by 2.